HomeSeer numbers a plug-in's triggers starting at 1, but our trigger list starts at 0, so every trigger number the user picks lands on the wrong ISY trigger. The mapping needs to match. There also need to be triggers for backups, groups, device links, fences, properties, downloads and restarts. Plain-device updates should only be passed on for devices that can actually do something, such as dim, switch or respond.

Right now ISY_TRIGGERS begins with ISY_THERMOSTAT at value 0. A HomeSeer trigger number cast straight to the enum is therefore one off: trigger 1 becomes ISY_THERMOSTAT_MODE. I could subtract one at each place that converts, but those conversions are probably spread around and easy to miss. Instead I reserve value 0 as a "no trigger" entry, so the cast stays direct and every existing name moves up to its HomeSeer number. The new triggers (backup, group, device link, fence, property, download, restart) go after ISY_UNKNOWN, so the existing names keep their relative order. I still need to check for loops or arrays sized or indexed by the enum, which now have one more leading slot. I also need to check any stored trigger numbers to confirm they were HomeSeer-numbered.

For plain devices, I want a set of [Flags] bits (dimmable, switch, responder, custom, cover) that can be tested against node.Capabilities. An update is passed on only when at least one bit is set. Wrapping the enum in a small static class keeps its name from clashing with other names. Tests should pin down three things: trigger 1 maps to ISY_THERMOSTAT, 0 means no trigger, and a node with no capability bits does not forward updates.